The lightboard view model calls the same operations by several different, misleading names across its partial files. For example, the call that only shows the new-project warning is named as if it creates a project. Call sites should use one consistent name per operation, matching what it actually does, so the code is easier to follow.

Right now, this part of the view model reaches for names that don't say what happens. The new-project command awaits `CreateNewProject()`, but it only gets back a dialog result. Elsewhere that result is compared with `MessageDialogResult.Affirmative`, so the call is really the warning prompt. Background loading goes through `LoadAsync`, node loading through `OnLoadNodeCommand`, and file info for export through `GetVfrFileInfo`. Recalculation before export is `CalculateLightboardData`. Other partial files reach the same operations under yet other names, such as `LoadFile`, `OnLoadFile`, `SaveAsync` and `SaveDataAsync`. I want one descriptive name per operation, and every caller pointed at it, rather than adding more thin aliases.

The tricky part is `CreateNewProject`. Its name ends up on the node-loading path, taking an `IInputNode`, while the parameterless warning gets its own name. I have to make sure no stale parameterless call still compiles against the wrong meaning. Every call site in the other partial files and the command wiring must move together with the definitions. The export flow should keep its order: build the file info, recalculate, then do nothing if `Calculations` is empty. A test should pin down two things. New project still stops unless the warning is confirmed. Export with no calculations writes and announces nothing.